The headless Program driver reaches straight into Rewired with `ReInput.players.GetPlayer(0)` every time it presses a button, sets an axis or clears input. That ties this file to the Rewired library directly. Input should go through the project's own input layer, so the driver stops depending on Rewired's API and behaves as it does now.

Right now the Program loop reads lines from input and runs Step on each one. After every step it calls `ReInput.players.GetPlayer(0).Clear()`. Inside Step, each word either presses a button or, when it has the form `name=value`, sets that axis. A "wheel" axis is also copied onto "volume". Every one of these calls looks up player 0 through Rewired, and that is the only reason the file imports `Rewired`. I want these calls to go through `RW.Input` instead. It probably already offers Press, SetAxis and Clear for the single player this driver uses. Once they do, the `using Rewired;` line can go. I should confirm that `RW.Input` has all three methods with the same meaning before I switch.

While I'm here, I'll parse the axis value once into a local, because the wheel case currently parses the same string twice. It stays invariant-culture, so "0.5" still parses the same way under any locale. A test should drive a line with a button word plus `wheel=0.5` and check three things: the button registers, wheel and volume both read 0.5, and everything is cleared by the next line.